The UnLinkMRN HL7 workflow action refers to ChartMetaData and MedicalRecordHistory. These short names are ambiguous or do not resolve, because they appear in more than one namespace. The file needs to bind them to the medical records types so that it builds reliably.

This file sits in the Meldanix.Core.Workflow.Tasks.HL7.Actions.UnLinkMRN namespace. It already pins Configuration and KeywordType with namespace-scoped using aliases, so it doesn't have to depend on whatever the file-level imports bring in. The code also uses ChartMetaData and MedicalRecordHistory by their short names. Probably another imported namespace now exposes types with the same names, which leaves those references ambiguous or pointing at the wrong type. Other task executions are getting the same treatment, with aliases for Guard, Keyword, KeywordRecord, WorkflowUtils and SuspendedTaskContainer, which points to a sweep for name collisions.

I'll add aliases inside the namespace block that map ChartMetaData and MedicalRecordHistory to Meldanix.Core.MedicalRecords, next to the existing ones. I'm choosing this over fully qualifying every use because it follows the file's existing style and keeps the call sites as they are. Runtime behaviour shouldn't change. The build itself is the main check, and the existing unlink-MRN tests should still pass unchanged.